When a game's state is copied, its trumps cards don't come through intact. The copied card should still be a trumps card with the same id, name, collection, number, image, info, copyright and units, so a copied game behaves like the original.

TrumpsCard does its own XML parsing but has no copy constructor and does not override Copy. So when a Card is built from another Card, which probably goes through Data.Copy(), the base implementation runs. The copy probably comes back as a plain base object, or at least without the trumps fields and units. I'll add a TrumpsCard(TrumpsCard) constructor that chains to base(data) so the base fields are handled there. It then copies _name, _collection, _number, _image, _info and _copyright, and Copy is overridden to return that constructor's result.

I want new TrumpsCardUnit instances rather than a shared list, so the two cards don't alias each other's units. I build each one from Type, Amount, Name, Units and HigherWins, and pass an empty string for the remaining argument. The test parses a card from XML and copies it through two Card constructors. It checks that the result is still a TrumpsCard, that Id, Name, Image, Info and Number match, and that it has a single unit with amount 80.